The DPI scaling helpers that convert 96-DPI layout values to the current screen's DPI are cluttered with redundant casts. This makes simple arithmetic hard to read. They should read plainly and still return exactly the same pixel values, including the documented truncation toward zero.

CalcY and CalcX cast the incoming int to float and cast m_graphics.DpiY or DpiX to float before dividing by 96.0F, then cast the product to int. The DPI properties are probably already float. Even if they were not, dividing by a float literal promotes to float anyway, and so does multiplying an int by that float quotient. The explicit casts therefore do nothing. Only the outer int cast matters, because it carries the truncation that the comment describes: 10 at 120 DPI becomes 12.5, which becomes 12. I keep that outer cast and drop the inner ones. I am not switching to rounding or to double arithmetic, because that could shift layout by a pixel.

The same kind of noise sits elsewhere: a doubled double cast, a decimal cast on an int ternary, an unneeded cast on a generic Load result, and a cast on null in a comparison. I clear those in the same pass. A test should pin CalcY(10) at 120 DPI to 12, check that CalcX is the identity at 96 DPI, and confirm that negative inputs still truncate toward zero.